The pressure/temperature sensor reading sometimes reports numbers that were never measured. When the low or middle pressure byte fails to read, pressure is still calculated from the bytes that did arrive. When the low temperature byte fails, temperature is calculated from the high byte alone. The wait for a conversion also ends as soon as any poll succeeds, even if the sensor has not finished, so stale data can be read. A value built from a failed read should stay NaN, and the reading should wait until the conversion is actually done. Logged data should never look valid when it is not.

The read sequence triggers a one-shot conversion, then polls with xActions2Bytes. The first poll is thrown away, and after that it loops up to 1000 times with a 1 ms sleep. Right now the loop breaks on any non-zero Execute return and never looks at what came back, so "done" only means "the bus answered." The sensor reports completion by clearing the one-shot bit, bit 0 of I2CReturnByte1[0]. The break should need both a successful transfer and that bit clear. A poll that still sees the bit set gets the same 1 ms sleep as a failed one. The upper bound does not change. If the bit never clears, the loop runs all 1000 iterations, and I still need to check what the code after the loop does with i in that case.

The byte reads are the other half. For pressure, a failure on either of the first two bytes queues an error and sets buffer to 0, but the next bytes are still added in. The only time pressure stays NaN is when the last byte fails, because that is the only branch that skips the division by 4096. Temperature has the same flaw. A failed tempL sets base2 to 0, and a good tempH alone still produces 42.5 plus base2/480, which is a believable but wrong value.

I could try to return early on the first failure. That would change how many I2C transactions happen, change what gets queued, and skip the attempt counter at the end, which counts attempts whether they failed or not. A less intrusive approach is to keep running every transaction and every error report as now, and use two per-call flags, pressureBytesRead and tempLRead. Both start true and are cleared in the matching failure branches. The final assignment happens only if the flag is still set. A failure on the last byte already skips its assignment, so it needs no flag. The outdated comments describing the old partial-value behaviour go.

Tests against a simulated bus should cover these cases:
- A failed first or second pressure byte with the later bytes succeeding leaves pressure NaN.
- A failed tempL with a good tempH leaves temperature NaN.
- All bytes succeeding still gives buffer/4096 and the usual temperature formula.
- A poll that returns successfully but with bit 0 set does not end the wait, and the next poll with the bit clear does.